The special-row type enum in the shared library uses long, all-caps, underscore-separated member names such as ZEITRAUM_WOCHE_SIEBEN_TAGE_DREI_MAHLZEITEN or LEERZEILE. They read poorly next to the rest of the C# code and do not follow .NET naming conventions. The enum is being tidied up to conventional, shorter names. Every place that builds the special-row lists for the plan, recipe and intake grids has to follow so that the solution compiles again. The rows users see must stay exactly as they are: same order, same labels, same IDs and same kind of row.

The control's setup method fills three lists of Sonderzeile objects. Each row is built from an ID, a Sonderzeile.Typ value and a display text. The main list has 28 entries: four-week variants, week variants, day variants, the seven weekdays, four meals, an empty separator, a comment row and a heading. The recipe list has a heading and an empty row, and the intake list has only a heading. The comment above the main list already warns that IDs repeat and only select the packing in dataObjectAusSonderzeile. Recipe and intake rows use IDs 1 to 3, which fall outside both packing ranges. None of that logic is involved here. Only the Typ argument of every constructor call is affected.

The need comes from the library. Typ's members are being renamed to PascalCase forms that drop the ZEITRAUM_ prefix and use digits for the day and meal counts. Once that lands, every reference here to the old names stops compiling. The same library cleanup probably turns CopyPasteObjects from a namespace into a static class. That is why several other files switch their directive to a static using, which I need to do in those files as well.

I am mapping each old member to its new name one for one instead of keeping the old names as aliases. I could add duplicate enum members, or mark the old ones obsolete and migrate later. That would leave two spellings for every type and make the switch statements that consume Typ harder to read. It would also keep the naming problem alive. The list is small and entirely literal, so a direct rename keeps it readable and lets the compiler catch anything I miss.

The mapping has a few non-obvious cases that I must get right. The plain "Tag" row and all seven weekday rows used the one-meal day type, and they all map to the plain day member, so the weekdays keep the same type as before. The four meal rows share one member. The empty separator row was LEERZEILE and becomes the separator member in both the main list and the recipe list. The heading is used in all three lists. Apart from these types, the IDs, labels, string.Empty for the separator and the row order must stay exactly as they are, because the grid shows the list in order and hides only column 0.

I still need to look at whether Typ values are ever persisted or serialized by name. XmlSerializer is imported in at least one related file, and it writes enum names rather than numbers. If any clipboard payload, saved plan or settings file carries Typ, renaming changes the serialized form. Old data would then fail to load unless the new members get XmlEnum attributes with the old names. The underlying numeric values should also stay the same, in case anything stores them as integers in the database. Any switch statements or comparisons on Typ elsewhere in the solution also need the new names.

A test should build the control, or call the setup routine, and check the three lists entry by entry. It should pin the counts (28, 2 and 1), the order, each ID, each label and each Typ. It should assert in particular that every weekday row has the same type as the "Tag" row and that the separator rows carry an empty text. If Typ turns out to be serialized, a round-trip test with data written under the old names should confirm it still reads back correctly.